On the Contact Us screen, the signed-in technician's details do not show in the form's labels. Sending a message can also fail when the thank-you alert tries to show the user's name, because the view model never learns who is signed in. The screen should know the current technician from the moment it opens.

ContactUsViewModel exposes a settable LoggedUser but never fills it. SendMessage is async void, and its doc comment already warns that LoggedUser must be set before it runs or reading its Name throws. Since the method is async void, that exception never reaches the command. The labels bound to LoggedUser are probably empty as well. Nothing in the view model assigns the user, so the fix is for the view model to load it.

I'll add a constructor that reads App.MainDatabase.GetLastUserCredentialsAsync and assigns the result to LoggedUser before the page binds. I block with Task.Run(...).Result because a constructor cannot await. Running the call inside Task.Run keeps it off the UI synchronization context, which avoids a deadlock. Loading lazily inside SendMessage would not fill the labels. I still need to check how the view creates this view model, and whether anything else sets LoggedUser afterwards.

The query can return null, for example right after a logoff, when the stored credentials are cleared. In that case Name would still throw, so whether null needs guarding is worth a look. Once LoggedUser is always loaded, the warning in SendMessage's comment no longer applies and can go.

A test should open Contact Us as a signed-in user and assert that the technician's name appears in a label. It should then send a message and check that the alert names that user.